When a user switches the exchange radio button between NSE and BSE on the order entry form, the symbol autocomplete list fails to follow. The refresh check reads the exchange combo before it has been updated, so the list either comes from the previous exchange or is not rebuilt. Switching exchanges should immediately rebuild the autocomplete list for the newly selected exchange.

In the radio-button handler, the NSE branch runs only when rdbNSE is checked, and the BSE branch only when rdbBSE is checked. Each branch first asks whether cboExchange.Text equals "NSE" (or "BSE"), and only then assigns TmExchange and cboExchange.Text. On a real switch the combo still holds the old exchange, so the condition is false and SetAutoCompleteForSymbol is skipped. When the combo already matched, the call builds the list for that same exchange anyway. I'll move the two assignments to the top of each branch so that SetAutoCompleteForSymbol receives the newly chosen exchange through cboExchange.Text.Trim(). Once that is done, the combo equality test always passes, and only the smart-search, _data null, "New Order" and NEW-action conditions still gate the call. I'm keeping the redundant test rather than restructuring the branches, so the edit stays small and matches the sibling order forms that get the same reordering.

Setting cboExchange.Text earlier could fire a text-changed handler on the combo before the rest of the branch runs. The set already happens later in the branch today, so the behaviour should be much the same, but that handler still needs a look for reentrancy. A test should check that switching from NSE to BSE on a new order with smart search on calls SetAutoCompleteForSymbol with "BSE", and the reverse with "NSE". It should also check that modify orders, and orders with smart search off, do not trigger the call.